When the asset bundle URL response arrives without a bundle list, the download manager can fail with a null reference when it looks for the default avatar bundle. A missing list should behave like an empty one, so startup carries on normally instead of breaking.

The code builds tempAssetUrls from the response's bundles. It drops null or empty entries, keeps only the requested types, and sorts so DefaultAvatarItems come first. The chain probably begins with null-conditional access on the response's bundle list, so a missing list makes the whole expression null. That null is passed by ref through FilterBasedOnVersion and FilterBasedOnAssetBundleMode and then reaches tempAssetUrls.FindIndex, which throws. The existing comment admits this by requiring the response to carry a bundle list. I coalesce to an empty List of AssetBundleUrl right where the list is built. A null check just before FindIndex would still hand null to both filter methods. Coalescing at the source keeps every later step working on a real list.

The comment's remaining caveat stays true. FilterBasedOnAssetBundleMode probably still nulls the list in NoBundles mode, so I trim the comment to that condition only. I still need to confirm that both filters accept an empty list. A test should feed a response with no bundle list and check that nothing throws and no default avatar index is found.